On Windows, Xbox controllers are currently read only through Unity's generic joystick input. That path maps buttons and axes inconsistently and does not reliably tell whether a pad is connected. We want an opt-in mode on the input manager that reads up to four pads through XInput. In that mode, those pads should be the first joysticks, and each should be read through the config's Xbox map. A connected pad should report its buttons and sticks. A disconnected slot should read at rest and must not throw or return stale input.

Today each joystick is built from Unity's Input: Input.GetJoystickNames plus the JoystickNButtonM keys and JoystickNAxisM axes, matched to a CJoystickMap from CInputConfig. The existing tests drive that path through Input.SetKey, Input.SetAxis and Input.SetJoystickNames. Xbox pads on this path depend on driver naming and axis numbering, which is the main source of trouble. XInputDotNetPure's GamePad.GetState gives a fixed layout per PlayerIndex and a clear IsConnected flag.

I plan to put the XInput pads in front of the existing list rather than guess which Unity joysticks are Xbox pads and replace them. The XInput pads always take indices 0 to 3, so GetJoystick stays predictable. All four slots use tConfig.xboxMap, and a button or axis index in the map refers to a fixed XInput button or stick rather than a Unity key. A slot whose pad is not connected has to return false and zero. The manager probably samples each pad once per frame in its update step, like the Unity-backed joysticks, so reads stay steady within a frame. The test stub for GamePad also needs SetState so tests can inject per-player state.

The test turns the mode on before the object activates, gives pad Two a pressed A and a left stick X of 0.5, and steps the engine twice. It then clears pad Two's state and checks that GetJoystick(1) still reports A pressed, Start not pressed and LeftStickX at 0.5. This pins both the index order and the per-frame sampling. It also checks that GetJoystick(0), which is disconnected, reports A as not pressed. Mapping A to button 0 and Start to button 7 tests that the numbering is applied and that the pressed button is not leaking into other buttons.